The inner-left reach effect only fades correctly when the offset setting is 0.1. With any other offset, its intensity across the band between the inner and outer distance no longer runs from 0 to 200: it overshoots or stops short. The fade should cover the whole band for any offset.

Both places that drive SetEffectInnerLeft compute the value as (distance - min) * (offsets / 100) * 1000000, which is (distance - min) * offsets * 10000. The comment says this runs from 0 to 200 when offsets is 0.1. That holds only if the band is 0.2 wide. The band width probably scales with offsets, likely as twice the offset. If so, the result grows with the square of offsets and matches 200 only at 0.1. The offset should divide, not multiply. Dividing (distance - min) by currentOffset gives (distance - min) * 100 / offsets. That is the same as the old value at 0.1, and it gives 0 to 200 for any offset if the band really is that wide. I still need to check how min and max come from offsets.

I am changing both branches, the per-area one and the one that uses _effect[reachArea], and correcting the comment to state the new relation. If offsets is zero, the division produces infinity before the int cast. The strict range check probably keeps that branch from running, but I should confirm it. A test should check, for several offset values, that the effect value is near 0 just above min and near 200 just below max.